The damage-tracking monitor needs to hear, for each character it watches, when one of that character's skill damages is about to hit its target and when one of its skills' cooldown changes. The monitor should get these from the character's skill manager, which already tracks every skill component as it is added or removed. The events should still give the character as sender, so existing handlers keep working. They must cover skills added after the character is first seen and stop once a skill is removed. Otherwise the monitor misses hits or cooldown changes, or reacts to skills the character no longer has.

The skill manager already reacts to components being added to and removed from the character. On add, it records skill effects, and when there is a TargetingTemplate it files SkillComponents into skill sets. On removal, it undoes that bookkeeping and clears any matching active skill. It does not pass on anything the individual skills raise. Yet it is the one place that sees every skill come and go, so it is the natural point to subscribe to each SkillDamageComponent's OnReadyToDamageTarget and each SkillComponent's CooldownModifiedEvent. The other option is to make the monitor track skill components itself, which would copy bookkeeping the manager already does.

I'll add two internal events on the manager and relay through small handlers that raise them with charComp as sender. The monitor's handlers are written against a character sender, so passing the individual skill instead would break them. The SkillDamageComponent and SkillComponent casts are separate, so one component that is both gets both relays. The cooldown subscription has to sit outside the TargetingTemplate check. Skills added while there is no template still need to report cooldown changes even though they are never filed into a set. On removal, both handlers must be detached. Otherwise a removed skill keeps firing through the character and keeps holding a reference to the manager. Whether the character-level events the monitor used before should stay, or now have no subscribers, still needs a look.

The monitor switches its subscribe and unsubscribe to character.SkillManager for both events, and keeps the pairs symmetric. A test should add a damage component and a skill, raise their events, and check that the manager raises its events once with the character as sender. The same should hold for a skill added while TargetingTemplate is null. After the components are removed, raising their events should no longer reach the manager's subscribers.